Writing a tag through RFID.exe is unreliable. The relative path of the saved XML file can reach RFID.exe damaged when its arguments are split by shell rules. The tag ID in the reply is sometimes missed, so a good write is reported as a failure. Both need to work every time.

After saving the XML, the module starts RFID.exe. It passes savename, the relative path, followed by " true". Outside the "MemoryMotor2.0 Adminversion" title it also appends the current TagID. The path goes in bare, so if RFID.exe splits its arguments by shell rules, the backslash in the path may not survive. I wrap the path in quotes so it arrives intact as one argument. "true" and TagID stay outside the quotes and remain separate arguments. It would be worth checking how RFID.exe reads its first argument, to confirm it drops the quotes.

For the reply, Split(ptrecv, vbCrLf) splits only on the two-character CR LF pair. If RFID.exe ends a line with a bare LF, element 0 holds the whole output. IsNumeric then fails, TagID stays 0, and the message shows everything. Splitting on vbCrLf.ToCharArray() breaks at either character. Form1's read button uses the same approach. Output that starts with a newline still yields an empty first element, and that still counts as failure. A test should check two things: a path with a backslash reaches RFID.exe unchanged, and the numeric ID is parsed with both line endings.